In the Slot293 re-spins workers, boolean arguments are passed with named labels on some calls, such as enabled:, playAnimation: and playJackpotAnimation:. The style is inconsistent and noisy. These calls should pass the flags as plain positional values, uniformly across the workers, with behaviour unchanged.

The recovery worker currently calls _panel.SetEnabled(enabled: true), SetStickyIconsAsync(..., playAnimation: false, token) and UpdateJackpotAnimationsAsync(playJackpotAnimation: true, token). The sibling workers use the same kind of labels: the plain re-spins worker, the end worker and the pack worker. Nothing is broken. The labels just make these calls differ from the surrounding style. Dropping them changes no semantics, because each named argument already sits in its positional slot, and the trailing token or stageCancellationToken stays positional after it.

I'm removing the labels at each call site rather than changing the method signatures. The signatures stay as they are, so each value still binds to the same parameter in the same order. Before relying on that, I should check that none of these methods has overloads that could make a bare bool bind to a different one. I'll apply the change consistently across every Slot293 re-spins worker and probably other callers too. No new test is needed. Existing behaviour tests for panel enabling, sticky icon animation and jackpot animation should pass unchanged.